We need an exhibitor check-in list that behaves like the access-control (门禁) check-in point list but only deals with Organization check-in points. Today the list's create, edit and copy actions always open their views with the "Access" type. Any list that reuses this code would create or edit the wrong kind of point. Creating, editing and copying must use the list's own check-in point type.

The access list control has a CheckinPointType property, which a subclass can override. An exhibitor list is going to derive from UcCheckinPointAccessList and return "Organization" from it. But three places still pass the literal "Access". The first is BtnCreateCheckinPoint_Click, which opens UcCreateCheckinPoint with an empty id. The second is the edit branch, which opens UcUpdateCheckinPoint with checkinPoint.Id. The third is the copy branch, which opens UcCreateCheckinPoint with the source id. So a derived list would show Organization points, and then clicking create, edit or copy would hand the view the Access type. I'll pass CheckinPointType in all three places. For the base list nothing changes, as long as its CheckinPointType resolves to "Access". I should confirm that default rather than assume it.

Subclassing and overriding the property is the least invasive approach. The other option is a second, near-duplicate list control, and that's more code to keep in step. The network-check guards before edit and copy stay as they are. I also need to look for other hard-coded "Access" strings in this control, such as in loading or filtering, and change them the same way. A test should open create, edit and copy from the exhibitor list and check that each view receives "Organization". The same three actions in the access list should still receive "Access".